In the scroll-completion loop of CalraRa.Surface, the variable and script names are misspelled ("checsScrollDone", "checksScrollDoneScript"). This makes the code harder to read and search. The names should be spelled consistently, and the behaviour should stay exactly the same.

Inside the loop that runs up to maxIterations, the code builds a JavaScript string. The script reads scrollTop and scrollHeight to decide whether the page is scrolled to the end. It runs the script with ChromiumWebBrowser1.EvaluateScriptAsync and returns true when the result succeeds, is non-null, and parses to true. The logic is fine. The problem is the names: checksScrollDoneScript has a stray "s" and checsScrollDone is missing a "k", and the two don't match each other. I'll rename them to checkScrollDoneScript and checkScrollDone so they pair clearly.

Both are locals, so the rename stays inside this method. I'll update every use, including the Success, Result and bool.TryParse condition. I'll leave the script text, the result variable and the early return as they are. Nothing outside the method should refer to these locals, but a quick search for the old spellings is worth doing in case similar typos exist elsewhere. A test only needs to confirm the method still returns true when the script reports that scrolling is done.